Both label-printing paths of this form (printing the selected rows and printing every row) declare local copies of the four field-visibility flags (b_CPMCTYMC, b_GGXH, b_ZCZBHHZBAPZBH, b_BZNHXYJCPBSSL) under the same names as the form's own flags. Readers cannot easily tell whether a check uses the local copy or the form setting, and this sort of shadowing draws warnings. The checks should simply read the form's flags. Printed labels must come out exactly as they do today, with the same fields filled or left empty.

In both print routines, each optional field starts as "". The routine then declares a bool with the same name as an instance flag, assigns it from this.b_…, tests it, and only when it is true calls AnalysisUDI.GetUDIInfo on the first entry of udi_Udi_Sc_DetailList to fill the field. The local is never assigned anything except the field's current value. It hides the instance member while adding no information, and anyone reading the code has to confirm that nothing else writes to it. The same four-line pattern appears twice, once in the selected-row path and once in the all-rows path.

My fix is to delete the four shadowing declarations in each routine and leave the if statements alone. Once the locals are gone, b_CPMCTYMC and the other flag names resolve to the instance members, so the conditions read the form settings directly. I considered two other options. Prefixing every test with this. would still leave a pointless copy in place. Renaming the locals would keep an extra variable that serves no purpose. Deleting the copies is the smallest edit and keeps the comments about shared values accurate.

The one behavioural difference to rule out is timing. Before, each flag was read once into the local. After, it is read at each place the name is used. I still need to check the rest of both methods for later uses of these names. I want to be sure nothing between the original read and a later use can change the instance flags, for example a handler on a settings control. If nothing can, the result is identical. If the names are not used again after the if, which is probably the case, the difference cannot arise at all. These flags are probably also set in other places in the form, and those places are untouched. I do not need to confirm that no other local or parameter with the same names sits in an enclosing scope, because C# would already reject the existing declarations if one did.

A test should print labels through both paths with each flag switched on and off. When a flag is on, its field should carry the value parsed from udi_Udi_Sc_DetailList[0].udi_udi_sc_detail_01. When it is off, the field should stay empty. Every label in a batch should carry the same values. The output should match what the current code produces for the same settings.